The test PKI gives its untrusted "Stranger" certificate a private key that no test can reach, because the key is made inline and then thrown away. Tests that need that certificate to actually sign something, for example to check how verification handles a signer from a foreign CA, have nothing to sign with. The key should be available next to the other users' keys.

Right now TestPki keeps UserKey and OtherKey as public readonly fields, and passes them to MakeUser for User and Other. Revoked and Untrusted each get a fresh RSA.Create(2048) inline, so the certificate is issued for a key nobody holds afterwards. For the new sign-and-verify tests I want to be able to produce a signature from the foreign-CA certificate, so the key has to live somewhere reachable. The smallest fix is to follow the existing pattern: add an UntrustedKey field initialised alongside the other two and hand it to MakeUser when building Untrusted. The certificate's subject, its issuing foreign CA and its lifetime stay exactly as they are, so existing tests that only use the certificate are unaffected.

I'll leave Revoked alone for now, since nothing I'm writing needs to sign with it. Another route would be to build a new pairing of certificate and key inside each test, but that would duplicate the setup the shared Instance already does. Tests should then confirm that a signature made with UntrustedKey is rejected for its chain while User's still verifies.